Two test classes, RemotingTests and CommunicationTests, each carry their own copy of the code that clones the example DTM's XMLData folder into a fresh temporary installation folder. The copies differ slightly in folder naming. I want one shared way to do this so that tests needing a private, modifiable installation behave the same.

Right now RemotingTests.InstallShowingInvisibleParameters and CommunicationTests.TypesInstallation each build a temp path from a new Guid, walk every file under InstallationPath\XMLData recursively, and rebuild the relative path. They do that by taking the substring past InstallationPath.Length and appending it to the new root, creating directories as they go. The only differences are the folder name and the Guid format: one uses Guid.ToString() and the other a "DtmTypes" prefix with "N". StartTests already owns InstallationPath, so I'll put one CopyInstallation function there and use a plain "N" Guid name. The callers then change the copied configuration or data model themselves.

The edge case is the substring logic. It works only because every enumerated file sits under InstallationPath, which GetFiles guarantees, and the remainder starts with the directory separator. Nothing deletes these temp folders, so that stays as it is. A test could check that the returned folder contains XMLData\ExampleDeviceDtm.xml and DTMDataModel.xml, and that two calls return different paths.